For a compact Annubar 405A, the corrected beta is supposed to be the probe width divided by the meter bore. For a 4 in line with its 3.826 in bore, that is 4w/(π·3.826). Instead the computed beta drifts the more times the discharge coefficient is evaluated, so K values and flows come out wrong. The corrected beta should stay stable at that ratio.

In the reference-equation code, the thermal expansion step sets this.probeWidth to this.probeWidth times the expansion factor taken from the fixed 68 F reference. Because it reads back its own field, every call applies the expansion again on top of the last one. Computing the K value for an Annubar probably evaluates the Cd more than once, so the probe width and the beta built from it keep growing with each pass. The fix is to start from the element's own value, pe.probeWidth, and scale that, so each call gives the same expanded width. I could instead reset the field before each call or add a guard that the expansion was already applied, but that adds state to track. Reading from the source value is simpler and fixes the cause.

The test sets up air, an Annubar element with line size index 3 and a 4.026 in tube, and default materials, then calls GetKValueForAnnubars. It checks that ProbeWidth is positive. It then checks that BetaCorrected equals 4·ProbeWidth/(π·3.826) to nine decimals. The test comment says probe and bore expand alike from 68 F, so this ratio should hold at any temperature.